The automation data-access classes read the current company and user from a shared `Variables` class, and they post their "The schedule is added" message through it. That class lives in MMLibM. Today these classes refer to it by the bare name `Variables`, so which class they get depends on name lookup inside the `BeldaTec` namespace. If the name resolves to anything else, or becomes ambiguous, rows could be scoped to the wrong company or the build breaks. Every reference should point unmistakably at MMLibM's `Variables`, so that company scoping, user stamping and the home message keep working as they do now.

In this class the read query, the two delete paths and `SetParameters` all bind `@CompanyId` from `Variables.companyId`. `SetParameters` also binds `@UserId` from `Variables.userId`. The insert path sets `Variables.homeReturningMessage` after `ExecuteNonQuery` and before closing the connection. The file imports MMLibM, but the code sits in the `BeldaTec` namespace. C# looks up a bare type name in the enclosing namespace before it checks imported namespaces. So a `Variables` type in `BeldaTec`, or a second imported one, would silently take over or make the reference ambiguous. That is probably the situation now, or soon will be. For company scoping in particular, a silent rebind is the worst outcome, because every read and delete filters on that value.

I will fully qualify each use as `MMLibM.Variables`. That is explicit at every call site and easy to grep for. A using alias is one alternative, but it is less visible to readers, and it is not obvious it would win over a same-named type in the enclosing namespace. Renaming the conflicting type is another, but it reaches beyond these data-access files. Runtime behaviour should stay exactly the same. The same parameters get the same values, and the message text stays "The schedule is added", set at the same point in the insert path, before the connection closes.

The same pattern appears in the notify, report, and workflow read/write classes, including `@UpdateId` in the draft update. Doc comments that mention `Variables.companyId` should be reworded there too, and other users of the bare name still need a look. A test should set known values on `MMLibM.Variables.companyId` and `userId` and check that `@CompanyId` and `@UserId` carry them. It should also confirm that a successful insert sets `homeReturningMessage`.